The response serializer in the Bank stop-check code calls helpers named hkw, hva and jzg, which tell a reader nothing about what they write. The calls should use descriptive names, consistent with the sibling request and transfer serializers, without changing the XML output.

Right now the write method opens the element and calls hkw to emit the base class's response fields. Then, if the account is set, it calls hva on mBankAccountFrom, and if the extension is set, it calls jzg on mOfxExtension, each with a tag from ElementNames.fmp. After that it writes the stop-check transaction responses, but only when that list is non-null and non-empty. None of these names say what they do, and the same operations are being renamed across related classes. So I'm switching these calls to WriteSyncResponseElements, WriteAccount and WriteXml, the names used in the matching response serializers.

I'm keeping the order, the null checks and the ElementNames.fmp arguments exactly as they are, so the output shouldn't change. The declarations of these methods and every other caller probably need renaming too, and I still need to check that they do. A test should check that the serialized XML is unchanged: base response fields first, then the account, then the extension, with missing parts left out and an empty response list writing nothing.